Several document-type lookup tables in the LorvaVelCustomsDocs partial class are still excluded from the build behind ALBMODEL_ALL_DOCS. One example is the simple presented-document version map. Because of that, lookups for those documents find nothing in the default build. The model types these maps point to are now meant to compile, so these maps should be built and available normally.

The map that points each version to a simple presented-document type currently sits inside an `#if ALBMODEL_ALL_DOCS` block. Its comment says the document class is not yet built (see AlbModel.csproj). So without that symbol the method does not exist, and neither does the per-version entry. The entry runs up to 5.26.0 and uses ComplexDataObjects_v1_8_1.SimplePresentedDocDetailsType_108. I want it compiled unconditionally. The same goes for the matching guards on the presented-doc, power-of-attorney, ECD, representative-contract and signatory maps in the other partial files, and on some of the Priledor type getters. I could define the symbol in the project instead, but that would also switch on the blocks that must stay guarded. One example is the next block in this file, which keeps its guard. So I remove only the specific `#if`/`#endif` pairs.

The partner table needs a check. The comment says its key set should match this one, and it is probably still guarded, so I should confirm whether it needs to be unguarded too. Any caller that registers these methods may also sit behind the symbol and should be looked at. A test should build without ALBMODEL_ALL_DOCS and resolve 5.26.0 to SimplePresentedDocDetailsType_108.